Several print-and-encode tests each repeat the same check for cups-pdf output: they count the files in the PDF folder under the user's personal folder, run the test, then wait for the count to grow. Tests should wait for a printed card in one shared, consistent way.

Right now each test builds the path to the PDF folder under the Personal special folder and records how many files are already there before it starts. After the vCard assertions, it calls bench.Until and waits up to 20 for Directory.Exists plus a larger file count. That is the same few lines copied into at least two tests, and the baseline is only right if every test remembers to take it before printing starts. The Bench is created first in every test, so it is the natural owner of that baseline.

I'll make the folder path a static on Bench and capture the count in a readonly field initializer, so it is set when the Bench is constructed. A missing folder still counts as zero. An UntilPrinted method will keep the 20 timeout. Both tests then drop their local variables and call bench.UntilPrinted(). The tests should still fail if no new PDF shows up.